Tidy up small pieces of noise in the gameplay screen code that make it harder to read and trip static analysis. Three statements end in a stray doubled semicolon: the item effect's projection setup, the ground effect's projection setup, and the line that captures the player's stack size before the update. A scaling line also multiplies by a pointless factor of one. None of this changes behaviour, but it clutters warnings and invites readers to wonder whether something was meant to be there. Behaviour must stay exactly the same.

Right now the `effect.Projection` and `GroundEffect.Projection` assignments each end in `; ;`. That is an empty statement after a valid one. The same thing happens where `oldStackSize` is taken from `MyPlayer.StackSize`. Further down, `temp2 *= 17 * 1;` scales by seventeen with a redundant `* 1`. None of these changes what runs. The empty statements do nothing, and the multiplication folds to 17 at compile time. They are lint noise, and the `* 1` in particular reads like a leftover tuning knob, which a reader could take as intentional.

The fix is to delete the extra semicolons and the `* 1` and leave everything else alone. I deliberately don't touch the different far planes (100 for items, 105 for ground) or the clamps around `temp2`, the -0.05 floor before scaling and the -0.3 and 1.6 bounds after. The comments say those values are intentional, so they stay. I could pull the 17 out into a named constant, but that goes beyond a cleanup and would add a name nobody asked for. The same tidy-up fits elsewhere in the project, probably: the `selected = --selected` style in menu input, redundant locals in the level and tournament select loops, and a throwaway list allocation in high-score sorting. Those are separate edits in their own files.

Since nothing should change in behaviour, a test only needs to pin that down. Both projection matrices should come out unchanged for a given aspect ratio. `oldStackSize` should still be read before `MyPlayer.Update`. For a few sample `avg` values, `temp2` should still land on the same clamped results.